The trophy screen's rendering code has names that mislead. In the single-trophy renderer, the x position of the percentage label is called `xCoords`, which suggests coordinates rather than where the percent text goes. The progress bar width is computed through a throwaway local. In the list renderer, the trophy list is held in a variable called `l`, which is easy to confuse with the digit 1. I want these names to say what they hold, so the menu code is easier to read and maintain. On-screen behaviour must stay exactly the same.

In the per-trophy renderer, the code first draws the empty achievement frame centred horizontally. It then reads the progress from `TrophyManager.getProgress`, shrinks `rt.Width` to that fraction and draws the full achievement sprite over it. It finishes by printing a truncated percentage at x 374. Two names here make it harder to read than it should be. The width goes through a local `w` that is used once. The percentage's x position is stored in `xCoords`, which sounds like a pair of coordinates and not the anchor for the "%" text. In `renderTrophies`, the available trophy list is called `l`. It appears in the scroll clamp computation and in the loop, where `l[i]` and `l.Count` read poorly next to digits.

I am choosing plain renames and one inlining rather than anything broader. `xCoords` becomes `xPercent`, which matches the comment just above the print call about the percentage being truncated. `l` becomes `trophyList`. The `w` temporary goes away, and `rt.Width` is assigned the scaled value directly. The cast to int stays, and so does the multiplication by `progress`. The fill width is therefore still truncated the same way, and the full sprite is still drawn with the same rectangle. I could also have pulled the 374 literal into a named constant or reworked `xTrophies`. That goes beyond what the change needs, and it risks touching layout I have no reason to change.

The edge cases are all about keeping behaviour identical. A progress of 0 still yields a zero-width fill. A progress of 1 or more still draws the star. The percentage is still `(int)(progress*100.0f)`, so 0.999 still reads 99%. In the list code, `max` is still `Count()*yList - h.Y + 16`. Both clamps on `yOffset` stay as they are, so a short list still pins the offset to 0, and the loop bounds use the same count. Every use of each old name has to be replaced within the method; a missed one would fail to compile, not silently misbehave.

Nothing outside these two methods should refer to these locals, since they are method-scoped. A test here would amount to a rendering comparison. The fill width for a few progress values, the printed percent text, and the clamped `yOffset` for lists both shorter and longer than the visible area should come out the same before and after.